The packaging table's schema has no place to keep where a load is put down, the exit number, or the trailer code. The packaging save code already writes those values along with the loading place, so they have nowhere to land. Those three fields should exist as optional text columns.

Separately, the premium, warehouse-premium and warehouse-pricing tables define their amount columns (FromValue, ToValue, Value, price1, price2) as fixed numeric. That is out of line with the floating-point amounts used in related tables. Those columns should hold floating-point values, and their zero defaults should stay as they are.

Right now dtPackaging describes the loading place, a non-nullable column that defaults to ('') and carries the caption "مکان بارگیری", and then moves on to the kh_for/factor references. According to the note I'm writing, ClsDBPackaging saves an unloading place, an exit number and a trailer code next to the loading place. The schema has none of them, so a database built from this description is missing the columns that code expects. I'm adding UnloadingLocation as nvarchar 200, and NumberExit and TrailerCode as nvarchar 50 each. Each has a Persian caption. I'm making them nullable with no default instead of copying the loading place's ('') default. That way existing rows and schemas upgraded in place take the new columns without needing a value. It also means readers have to handle null. Whether the packaging code treats null and empty the same probably still needs a look.

The second part is the amount columns. In dtPremium, FromValue and ToValue are numeric with length 8. In dtPremiumAnbar, Value is numeric 8. In dtPriceAnbardari, price1 and price2 are numeric 8. The related table files are already moving amounts like TakhValue and UsePrice to @float, so I'm switching these to EnSqlType.@float too. I'll keep the length argument and the ((0)) defaults unchanged, so only the type moves. The same goes for captions such as UtilitiesMessage.قیمت_واحد + "▓1".

Code that reads these columns as decimal may need to change to double; that still needs checking. A test should build the schema and confirm that the three packaging columns exist as nullable nvarchar with those lengths and no default. It should also confirm that the five amount columns come out as float with default 0. If the schema sync alters existing numeric columns, it should be checked that stored values survive the conversion.